The style-membership checks in the beverage performance classifiers are full of casts that do nothing, such as casting a SakeStyle to SakeStyle or to BeverageStyle just to read Id or ParentIds. The casts make the logic hard to read. The code should read cleanly and behave exactly as it does now.

In this sake classifier, the style check takes the keg's SakeStyle as styleToCheck. It compares styleToCheck.Id to ((SakeStyle)sakeStyle).Id. When it walks to a parent found in _sakeStyleList, it compares sakeStyle.Id to ((SakeStyle)parentStyle).Id. The casts are probably no-ops. sakeStyle is very likely already a SakeStyle, since the sibling KegIsInStyle methods take a typed style. parentStyle comes out of _sakeStyleList, which probably holds SakeStyle items. Id is reachable without any cast, and the other line in this same block already reads sakeStyle.Id directly. Dropping the casts only removes noise; the comparisons and the null check on parentStyle stay as they are.

The same cleanup applies across the sibling classifiers for coffee, kombucha and cider, and the other sake one, so that they stay consistent. It covers their product filters too, which cast CoffeeStyle to CoffeeStyle and so on. This is a type-only edit. The only thing to confirm is that it still compiles, meaning the declared types really expose Id and ParentIds. A test would check that a keg matches its own style, matches an ancestor through the parent walk, and does not match an unrelated style. The results should be the same as today.